The category ordering code uses cryptic throwaway variable names, such as a bare `_o` for an order value and `ss` for an accumulated SQL string. Anyone maintaining category moves and reordering has to decode them. They should read clearly, with behaviour left exactly as it is.

When a category is moved, the handler reads the target category's `orderid` from `kb_cat` into a double named `_o`. It subtracts 0.5 when `moveType` is "prev" and adds 0.5 otherwise, then writes that value to the moved category's row. The logic is fine, but `_o` says nothing about what it holds. I'll rename it after the column it mirrors, `orderid`. The column name inside the SQL strings is plain text, so matching it causes no clash. A wider refactor of the query building is possible, but it would widen the scope and risk behaviour shifts, so I'm keeping this to naming.

The bulk-reorder handlers in the ajax endpoint and the edoc admin page build a batch of update statements in a string called `ss`. I'll rename it to `sql` there too, so all three places read alike. Nothing functional should change. A test should still confirm that moving a category before or after a target sets its `orderid` to the target's value minus or plus 0.5. It should also confirm that bulk reordering assigns sequential values starting from 0 in the given order.